The stage event tests refer to the WinterStreet stage in two comments, the file header and the section divider, as "winterStreet" with a lowercase w. The test code itself uses the WinterStreet class. The comments should use the same spelling as the type, so readers and text searches find the section.

The file's opening comment lists the stages covered here: Sable_Avenue, Sable_Cyber_Labs_A, Sable_Underground_labs_A, winterStreet and NLC_Plaza. The divider above the street fields reads "---------------- winterStreet ----------------". The field right below that divider is declared as WinterStreet street, so the comments disagree with the actual type name. Someone searching the file for "WinterStreet" matches the field and the class but can miss the section heading in a case-sensitive search.

I am only changing the two comment strings to "WinterStreet". I leave the other stage names as they are, including the odd casing of Sable_Underground_labs_A, because I cannot tell from here whether that is its real name, and renaming it would be guessing. Nothing else in the file depends on comment text, so there is no behaviour to check and no test to add. The existing code, such as the BuildStreet helper and the undWall assertion, stays exactly as it is.